If a score bubble is still flying toward the counter when a level completes, its points get added anyway, so the final and best scores can be higher than what was earned before completion. A bubble that has not arrived by then should add nothing.

Right now the watch in Transition.RunTween calls Interrupt() whenever the target is null or the tween component has been destroyed. When the level completes, the bubble's GameObject is torn down mid-flight, so its transition is interrupted. Probably whatever listens for that interruption treats it as the bubble arriving and credits its points late. I could add a level-state check in the bubble's handler instead. But the underlying issue is that the transition reports its own target's destruction as an interruption. A transition whose scene goes away already ends quietly, so a tween whose target is destroyed while running should do the same: set isRunning to false and fire nothing.

A target missing at the start still interrupts, and a stopped tween still interrupts. Only destruction mid-run changes, and the class and RunTween summaries need rewording to say so. The test sets NrOfRockets to 0 and enqueues one RocketNearMiss, then waits long enough for that bubble to land. It enqueues a second, waits only 0.5 seconds, and runs debug-complete. Both CurrentScore and BestScore must stay at 400, which is probably the first bubble's value.